When an existing appointment that has no recurrence yet, such as an all-day trip, opens the recurrence dialog, the dialog is seeded from the appointment form's date and time fields instead of the appointment's stored start and end. The resulting pattern can then carry the wrong times. The dialog should start from the appointment's actual times.

Today, when `_recurrence` is null, the code always calls `form.SetDates` with values built from `_tbStartDate`/`_tbStartTime` and `_tbEndDate`/`_tbEndTime`. For a new appointment that is the only source available. For an existing `_appointment`, though, rebuilding times from the editor fields is lossy. For an all-day event the time pickers probably don't hold the stored span, so the recurrence's start hour, minute or end can drift. I'm not confident I could make the field composition round-trip faithfully for every case. So I'll branch on `_appointment != null` and pass `_appointment.StartTime` and `_appointment.EndTime` directly. The field-based path stays for new appointments only. When a recurrence already exists, the code still hands it over through `SetRecurrence` as before.

The tests should pin two things. First, an existing all-day appointment opens the dialog on its stored times. Second, a new appointment's recurrence still gets its start date and its 8:30–9:45-style hours and minutes from the form fields. The helper that checks what a calendar actually draws should also confirm the occurrences that result.